The API import for employee data (ProcessImportFromAPIStandar) reports results inaccurately in three ways. First, when an employee update fails, the row is still reported as a success. Second, when an exception rolls back the import, the rows reported back do not match the full set of input rows. Third, the per-category grouping step breaks in two cases: when a CATEGORY value contains a quote, or when it has surrounding spaces, in which case the filter finds no rows and CopyToDataTable throws. Every input row should come back with a correct status and message, whatever its category text looks like.

The import method builds `dt` from the incoming data, validates it, and then removes rows as it processes them. The failed rows are collected separately and merged back into the result at the end. In the catch block, after rolling back, it marks every row of `ds.Tables[0]` as failed and returns that table. The existing comment says this table is used so that rows already removed are also reported. However, `dt` may differ from `ds.Tables[0]` after the source-specific validation, such as `ValidateTableRefApi` taking `dt` by ref. To be sure, I will keep a copy of `dt` right after validation and before any row is removed, and return that copy on exception. I declare it before the `try` so the catch can see it. It starts as null, because the exception can happen before the copy is taken, so I fall back to `ds.Tables[0]` when it is null.

In the employee update branch, the call's boolean result `emptUpdateStatus` is ignored, so a failed update still reports success. When it is false, I set IMPORT_STATUS to "Fail" and IMPORT_MESSAGE to `strImportMessage` on that row. I should check that the update call actually fills in `strImportMessage` when it fails. Otherwise the message will be stale or empty.

In the category grouping, `Field<string>("CATEGORY")` throws an InvalidCastException if the column is not typed as string. It also gives null for DBNull, and then `.ToString()` fails. Indexing with `x["CATEGORY"].ToString()` avoids both problems; DBNull becomes an empty string. The filter expression has two faults. It embeds the raw value, so a single quote breaks the expression; I will double the quotes. It also compares the trimmed distinct value against the untrimmed column, so padded values match nothing. Using `TRIM(CATEGORY)` in the expression fixes that. `CopyToDataTable` on an empty array throws, so I will check the length first and use null, which the existing null/count check already handles. One gap is that a DBNull category becomes "" in the distinct list but will not match `TRIM(CATEGORY) = ''`. Those rows still skip grouping.

Tests should cover the following. A category containing an apostrophe, and one with leading or trailing spaces, should both be grouped correctly. A failed employee update should return Fail with its message. An exception thrown partway through processing should return every input row marked Fail, including rows already removed. An exception thrown before the copy exists should still return rows from `ds.Tables[0]`.